The test suite has several private copies of the same small reflection helper that fires a protected Control event handler such as OnClick or OnMouseUp, plus one inline reflection call. These copies can drift apart. Tests should share one implementation so that simulated input behaves the same everywhere.

In this test, the coil-switch release on the FAN button is simulated inline. It looks up OnMouseUp on typeof(Control) with the All binding flags and invokes it with a left-button MouseEventArgs at (2, 2). DialogsTests already has a Raise(Control, name, EventArgs) helper that does the same lookup with NonPublic | Instance. The log-panel tests carry their own private duplicate of it. I'll make the DialogsTests helper internal so other test classes can reach it. Then I'll delete the log-panel duplicate, call DialogsTests.Raise from all three places, and replace the inline call here with it too.

The All flags here are probably a broader set than NonPublic | Instance. OnMouseUp is a protected instance method on Control, though, so either lookup should resolve to the same method. The event arguments stay identical, so behaviour shouldn't change. It's still worth checking that nothing else in this file uses the All-flags pattern for a method the narrower flags wouldn't find. The existing assertion that FAN's _ActValue drops to 0 keeps pinning the behaviour down.